PlayerMethods has small readability problems. GetRightAxis builds a throwaway zero vector, overwrites it with the right joystick's axis and then returns it. The wall-probe box size lives in a local named with a leading underscore, which looks like a field name. Both should read cleanly, with no change in behaviour.

GetRightAxis sets result to Vector3.zero, immediately overwrites it with rJoystick.Axis, and returns it. The zero starting value is never used, so the method simply hands back rJoystick.Axis. I'll return that directly. One thing to keep in mind: if rJoystick were null, both versions would throw at the same spot. Returning zero as a fallback would be a behaviour change, so I'm leaving that out.

In the wall check, the half-extents local is called _halfExtents. The underscore prefix looks like a member-field convention and misleads anyone reading the method. I'll rename it to halfExtents and update its one use in Physics.BoxCast. The box size (0.25, 1, 0.25), the 0.5 cast distance, wallLayer and QueryTriggerInteraction.Ignore all stay as they are. Nothing outside these two methods changes, and no test needs new assertions. Existing movement and wall-collision behaviour should match exactly.